The field that holds the page-edge overlay image is named gridImage, but it has nothing to do with a grid. It carries the decorative border drawn around the page, and it sits right next to activeGridItem, which really is about grid items. Anyone reading the border-drawing code or the doc comment above it is likely to assume the two are related and misread what the method does. Rename the field so its name says what it holds, with no change in behaviour.

Today the border routine uses a single reused Image field, gridImage. It builds a frozen BitmapImage from the edge path made from Border plus the product's EdgeAbbreviation. It sizes the image 4 larger than CurrentPageCanvas, places it at (-2,-2), sets its ZIndex to 10002, turns off hit testing, and adds it to Children only if it is not already there. The doc comment tells readers this reuse is deliberate, so repeated calls restyle one element instead of stacking copies. The problem is only the name: "grid" suggests a link to activeGridItem and grid-item logic that does not exist.

I am renaming the field to borderImage, which matches the Border value it renders. I am not splitting it into a local or rebuilding it on each call, because the reuse and the Children.Contains check are what prevent duplicate overlays. So the field stays a field with the same initializer. I'll update every use inside the method, including the Canvas.SetLeft, Canvas.SetTop and Panel.SetZIndex calls, plus the mention in the doc comment so it doesn't go stale. Since the field is a private instance field, the rename should not reach outside the class. I still need to search the project for any other reference to gridImage, such as code that removes the border when Border is "none", because any such reference would stop compiling.

This is a pure rename, so behaviour should be identical. A quick check should confirm that calling the border method twice still leaves exactly one border image in Children, and that it keeps the 4-larger size and the -2 offset.